Slot 424 cannot be built and spun end to end from its builder through the slot factory. Its module leaves out its own MaaS registrations. Its reels game's spin also does not drive all the engines on its part of the view. It should start, rest at idle, and spin, with each reel's engine stopping on the server's answer.

Right now the Slot 424 module registers the common MaaS slot builder module, the paytable, the fake reels and the state machine. It does not register the slot's own MaaS module, which probably provides the Slot424 start and spin response providers that the engine activator needs. The module does register Slot424MultiEngineReelEngineComponent as the ReelEngineComponentBase, with the literal true as its bool parameter. But nothing swaps in a multi-engine action plan builder. So the reels game's spin probably still plans only one engine, and the other engines never receive their stops.

I'll register Slot424MaasModule next to the common builder module. I'll also register MultiEngineActionPlanBuilderComponent as BaseActionPlanBuilderComponent, per lifetime scope, so one spin plays every engine, with the slot's own engine being reel 0 at one height. That reuses the shared multi-engine builder instead of writing a 424-specific one.

The construction cycles get fixed elsewhere: the lazy IMultiReelEngine in the activator, and the shared icon parts. A test should start 424 through the factory and check that the machine is idle. After a spin, each reel's engine (engine reel*4) should stop on the ViewReels row values, and the balance should be correct.